Photos whose EXIF orientation involves a mirror (values 5 and 7) display turned 180 degrees from how they should look. Rotating a mirrored photo clockwise also writes the wrong orientation tag. Every one of the eight orientations should display and rotate correctly.

When the apply switch in MediaOrientation handles orientation 5, it rotates by 270 and then flips horizontally. For 7, it rotates by 90 and then flips. Working through the coordinates, rotate-90-then-flipX gives a transpose, which is EXIF 5. Rotate-270-then-flipX gives a transverse, which is 7. So the two branches are swapped. The same mix-up is in the mapping that gives the new orientation after a clockwise quarter turn. Flipping horizontally (2) and then turning 90 clockwise gives a transverse, so 2 should map to 7, not 5. By the same reasoning 4 maps to 5, 5 to 2 and 7 to 4. The pure rotations (1, 6, 3, 8) are already right.

I'll fix both places by swapping those cases, keeping the existing structure. Other code that works from displayed versus stored axes probably needs a look as well. Tests should decode a small asymmetric image under each of the eight orientations and check where the corner pixels land. They should also check that four clockwise turns bring every orientation back to where it started.